The data access component in eDocument.Server.DAL hardcodes its database connection strings, including server, user and password, and the two connections point at different servers. Moving to another environment means editing and recompiling source. Both connections should take their connection string from the application's central configuration.

This designer-style initialization code sets the ConnectionString of two SqlConnection fields, connection and sqlConnection1, to literal strings. One names a workstation, a fixed data source and database eDocument_2005. The other targets localhost\SQLEXPRESS and database eDocument. So the same component can end up talking to two different databases depending on which command uses which connection. Credentials also sit in source. The project already has Common.ConfigurationSettings.Instance, and I'm assigning its DatabaseConnectionString to both connections. That gives one setting to change per deployment. I'm leaving the other properties, such as FireInfoMessageEventOnUserErrors, as they are.

I'm editing the two assignments in place rather than moving them to the constructor. This keeps the change small, though the designer may regenerate literals if someone reopens it, so I'll watch that. I still need to check that ConfigurationSettings.Instance is initialised before this code runs. A test should construct the component with a known configured string and assert that both connections carry it.